Test helpers for a page that shows its window as a given tab and for sending an internal command to a form currently live inside WindowTests. Upload, server and program tests reach into WindowTests for them. The helpers should sit with the other shared test utilities, so no test class depends on another.

Right now WindowTests defines Shown(title, tab) and Command(form, command). Shown builds a script that navigates to internalcommand:setupWindow with a 500 by 300 size, the title and the tab, and defines clientReload() to call setDropInfo('reloaded'). Command runs the form's ieControl.Navigate to an internalcommand URL on the UI thread through Ui.Run. UploadTests, ServerTests and ProgramTests call these as WindowTests.Shown and WindowTests.Command. That couples unrelated test classes to one fixture's internals. The static Ui class already holds Open, Run and Page, so these helpers belong there too.

I'll move both into Ui unchanged, with a short comment on each. Inside Ui, Command can call Run directly. Then every caller needs updating: WindowTests drops its copies and uses Ui.Shown and Ui.Command. UploadTests, ServerTests and ProgramTests switch over as well. The behaviour stays identical, so the existing tests should pass as they are. No new test is needed.